The audio device setup screen is fragile during installation. Download progress is dispatched to whatever thread happens to report it, so updates can be lost or can crash. The view model is tied to WinUI and cannot be tested on its own. If the user declines the elevation prompt for a cable package, that is not reported as a cancellation. The screen never shows an "installing" stage between download and setup. Waiting for Windows to pick up the new devices is not tied to the packages that were actually installed. Device kinds should use one consistent pair of names across the app and tools.

Today the progress callback inside the install flow calls `DispatcherQueue.GetForCurrentThread()` at the moment the installer reports progress. That is the wrong thread to ask. The download probably reports from a background continuation, and on a thread without a dispatcher that call returns null, so the `TryEnqueue` either throws or never reaches the UI. It also ties this view model to WinUI, which is why `Microsoft.UI.Dispatching` is imported at all. I want to inject a UI-thread abstraction, `IUiThread`, through the constructor, null-check it like the other dependencies, and have the callback `Post` to it. That captures the real UI thread once and makes the view model usable with a fake in tests.

The cable path currently calls a single `InstallAsync` per package. That hides two phases I need to surface separately. I'm splitting it into `DownloadAsync`, which returns the setup to run, and `RunElevatedAsync`, which takes the package's `Arguments` and returns a `SetupOutcome`. Between the two I set `Stage` to `Installing`, so the user sees the download finish and the setup begin. When the outcome is `Cancelled`, which is most likely a declined elevation prompt, I call `Fail` with a localized "Installation was cancelled." and `cancelled: true`, then return. That way it is not treated like a hard failure and we do not go on to wait for devices that will never appear. The progress delegate goes in as `onProgress.Invoke` because `DownloadAsync` probably takes a different delegate shape than `ProgressCallback`. That needs a quick check against the installer interface.

After installing, the code calls a blanket `DevicesAppearedAsync` with no idea which packages ran. I'd rather loop over `_installed` and ask `DeviceAppearedAsync` for each package's own `Device` and `Kind`, combining the results with `&=`. Every package still gets its wait, and a single missing device makes the overall result false. One edge case: `_installed` can hold packages from an earlier attempt. That is fine, since their devices should already be present. A run cancelled partway returns before this loop.

The driver path checks "Dorlatix Microphone" and "Dorlatix Speaker" with `AudioDeviceKind.Microphone` and `AudioDeviceKind.Speaker`. Elsewhere in the app and the command-line tools the same enum is spelled Capture/Render, Input/Output or Playback. I'm settling on `Recording` and `Playback` everywhere. That means updating the devices view model, the driver, loopback and play/record test commands, and probably the enum itself plus whatever enumerates devices by kind. The DI registration for this view model also needs an `IUiThread` implementation wired in, which still needs a look.

Tests should use an inline `IUiThread` and a fake installer. They should pin down four things. First, progress reaches `OnProgress` only through `Post`. Second, `Stage` moves from `Downloading` to `Installing` before the elevated run. Third, a `Cancelled` outcome sets the cancellation error and never calls `DeviceAppearedAsync`. Fourth, the appearance wait is queried once per installed package with that package's device name and kind, and reports false if any one of them is missing.